When a button has no language of its own and I open the Preferences tab in the button editor, the effective button language does not show the page set's language, which is what the button actually falls back to. It should show the page set's language from the moment the tab opens, so users see the language that really applies.

In the ButtonEditorPreferencesViewModel constructor, the button-selections binding is created with updateImmediately set to true, and a comment says the setters run during construction. Nothing recomputes the language-related state at that point, though. EffectiveButtonLanguage probably only gets its value from UpdateLanguageBindings when a later change fires. For a button with no language set, that change may never come, so the fallback to the page set's language is never worked out. The fix is to call UpdateLanguageBindings right after the selections binding is created. By then the selections are in place, and it runs before the last step, which fills Title and LanguageTitle. I still need to check that UpdateLanguageBindings copes with every dependency it uses while the object is only partly built.

The test selects a button in setup, switches the panel's SelectedCategory to Preferences, and asserts that EffectiveButtonLanguage equals pageSet.Language. This pins down the no-language fallback on a freshly built view model, with no later edits involved.